The relay path (filters and plugins configured under relay/plugin and relay/filters) and the collector writers have no tests that drive them the way the running server does. A wrong route, a filter that lets the wrong packets through, or a writer that names or encodes files wrongly would go unnoticed. Tests are wanted that feed packets into the relay under a given config and check what each plugin or writer receives. This pins down routing and output behaviour.

The shared test file already has a way to run code in a separate domain under a given config string (Server.Config and Server.InDomain). So relay tests can load a full syslogConfig without touching the real one. What is missing is a plugin that just remembers what it was handed, and a short way to build the config and packets. Writing the whole syslogConfig XML out in every test would bury the part each test is about. So I am adding a small Relaying helper. It builds the settings, listener, relay plugin/filters and collector modules sections from defaults. By default it uses utf-8 with errorPacket Drop and a PriorityFilter at Debug that lets everything through, so a test overrides only the part it is about.

For observing routing I am adding a RecordingPlugin that implements ISyslogRelayPlugin. It is built from its config text and appends "config:content" to a static list, locked because the relay may call it from more than one thread. The list is static because the relay creates the plugin itself. Since each test runs in its own domain, the static should start empty per test. That still needs a check against how InDomain sets up domains.

Relaying.Packet mimics the UDP listener. It sets the packet string as UTF-8, a loopback local endpoint on 514, and a chosen remote address and port. It takes an optional received time, applied only when non-default, so writers' date-based file names can be fixed. Tests should pin target routing, that every filter must pass, address-and-port matching, the tracer output, and decoding with the configured default encoding.